This class mixes fully qualified System.IO.Ports names with short ones for the same types (Parity, StopBits), which makes the serial settings code noisy and inconsistent. I want these references shortened and made uniform, with behaviour and the public API unchanged.

The defaults block and the StopBits and Parity properties currently spell out System.IO.Ports.Parity and System.IO.Ports.StopBits in some places. DEFAULT_PARITY already declares its type as plain Parity, so the namespace is probably already imported and the long prefixes are just leftovers. I'll drop them everywhere, so the type names in DEFAULT_PARITY, DEFAULT_STOP_BITS and the two property signatures read the same way. No other file needs to change.

The one edge case is that the properties are named StopBits and Parity, the same as their types. So inside the class, an expression like StopBits.One could look like a call on the property. C# resolves this case ("Color Color"): when a member's name matches its type's name, access to a static member binds to the type. So Parity.None and StopBits.One in the static initializers still refer to the enum values. A build would confirm it. A small test that the defaults still equal Parity.None and StopBits.One pins the behaviour down.